The test helper that gives each test a fresh copy of the seed database does not reliably reset the program. It writes the first-start setting under the wrong program name and deletes a guessed database path rather than the one main() opened. Tests need a clean database every time.

Right now AbrirBaseNueva sets the "First" flag with SaveSetting under Application.ProductName. Under a test runner that is probably the runner's name, not the program's, so main() never sees the flag. RutaBase is also hard-coded to database.sqlite under AllUsersApplicationData, which is only a guess at where main() puts the file. So the delete may hit nothing, and main() may keep an old database. I will store the program's settings name, TD500v3, in a public constant and write the flag under it.

RutaBase should come from stringConexionSQL, taking what follows "data source=". That assumes the string begins with exactly that prefix in lower case, which I still need to confirm against how main() builds it. It also means stringConexionSQL must be set before the path is read. So I call main() once and assert it succeeds, delete the file, then call main() again so it writes a new copy of the seed.

The insert in BaseDatosTests names Pacientes columns that may not match the seed. I cut it to Nombre, Sexo and Dni. A test should check that the new database accepts that row and the Configuraciones row.